Creating schedules from a template under a tree node whose parent is not a ScheduleTreeNode (for example the tree root) currently crashes, because the list of existing sibling names comes back null and is then used. In that case it should behave as if there are no existing names and carry on normally. Separately, the schedule parameter editor dialog is opened in both the batch and single-schedule creation paths and never disposed, which leaks window resources on every use. It should be released whether the user confirms or cancels.

In the batch creation path, GetOwnerItemsNames(parentNode) returns null when the parent isn't a ScheduleTreeNode, such as a tree root. The existing comment even admits that ToArray then throws when the names are handed to template.Generate. Treating null as an empty list is the right meaning here: there are no siblings to clash with. Coalescing at the call site is the smallest fix. Changing GetOwnerItemsNames itself could affect other callers, and I would have to check those first. I'll reword the comment to match the new behaviour.

Both creation paths create a ScheduleParamsEditor, call ShowDialog, and drop it. A form shown modally is not disposed when it closes, so each run leaks handles. Wrapping it in a using block fixes this. In the batch path I can stack it after the existing LongProcessUI using, so it shares the same scope. The early return on cancel then disposes it. In the single-schedule path the return of newScheduleDescriptor sits inside the using, and the editor is still disposed on that return. I read editor.ScheduleBuilder.GetSchedule() before disposal, so the built schedule is captured before the editor goes away. It's worth confirming that ScheduleBuilder doesn't depend on the form staying alive after the schedule is built.

For tests, I'd pin down that batch creation under a non-ScheduleTreeNode parent no longer throws and generates names as if none exist. I'd also check that cancelling either dialog adds no nodes, and that the editor is disposed on both the OK and the Cancel paths.